The tree control's data-binding and node-lookup code is hard to read because its local variables have unclear names: tempbool for every return flag, drerrole for the root row, and __enumerator for every loop enumerator. One catch block also copies the exception into a second variable just to rethrow it. I want the locals to say what they hold, in the same Spanish style as the surrounding members, and that redundant copy gone, so the next person can follow DataBind and the parent-node searches quickly. Behaviour, return values and exception handling must not change.

Right now comprobarSiGenerica, both DataBind overloads, DameNodoPadreTipoActo and DameNodoPadre use locals whose names say nothing about their job. tempbool is the result flag in three methods but means different things. In comprobarSiGenerica it records whether the id is one of the listed generic variables. In the DataBind overloads it records whether the tree was loaded. drerrole holds the first row of _dataSetArbol.Tables[0], which becomes tnRaiz, and its name doesn't even match the drEnRol loop variable beside it. __enumerator walks either the table's rows or a node's child nodes. Its double underscore looks like a reserved name, which is off-putting to read.

I'm choosing names that match their neighbours. In comprobarSiGenerica the flag becomes esGenerica, because it answers exactly that question. In both DataBind overloads it becomes cargado, which pairs with the existing _estaDataSetCargado field that the empty-table branch sets to false. The root row becomes drRaiz to sit next to tnRaiz. Every enumerator becomes enumerador. I'm not converting the manual MoveNext loops into foreach, even though that would be tidier. That would be a structural change on top of a rename, and the goal here is a diff that reviewers can check at a glance for zero behavioural change. The long chained CompareString condition in comprobarSiGenerica stays as it is for the same reason.

The one non-rename edit is in DameNodoPadre's catch. It assigns ex to ex2 and then throws ex2. Throwing ex directly is equivalent, since ex2 is just another reference to the same object. SetProjectError is still called first, exactly as today. I'm not switching to a bare rethrow here. That would alter the stack trace callers see, so it would be a behavioural change. If it is wanted, it should be its own decision, not hidden in a naming cleanup.

The edge cases are about scope. enumerador is reused in four methods, but each is a local in its own method, so nothing collides. DameNodoPadreTipoActo and DameNodoPadre both recurse, but the recursion creates a fresh local per call, so the shared name is harmless. Inside the DataBind loops, drEnRol, trNodo and tnNodoPadre keep their names, so nothing new is shadowed. In the catch blocks, cargado is still set to false before ClearProjectError, preserving the current order. The comments about the root row needing IDNodoPadre -1 and about empty tables leaving existing nodes in place still describe the code accurately and need no edit.

Nothing outside this file should need changing. Every renamed identifier is a method-local, and none of the public or private method signatures change. I'll still search the project for the old names in case any comments or documentation quote them.

Tests should pin down the existing contract so any accidental semantic change is caught. comprobarSiGenerica should return true for every listed id, including "224", "117" and "29", and false for something like "30". Each DataBind overload should return true and build a root from the first row when the table has rows. With an empty table it should return false and leave _estaDataSetCargado false. If binding throws partway, for example because a row lacks esHoja, it should return false without propagating the exception. DameNodoPadre should still surface an exception raised during its search to the caller.